In the change-password screen, the variable that holds the server's reply is named `jObject`. It is a `JResponse`, not a `JObject`, and it sits next to `objUserJObject`, which really is a `JObject`. That makes the flow easy to misread. Please give the reply variable a name that says what it holds. Nothing about how the screen behaves should change.

The handler builds `objUserJObject` as the request payload and keeps one `JResponse` variable, `jObject`, for replies. That variable first receives the result of `APIClient.Instance.GetLogin` for the current password. If the login succeeds, it is overwritten with the result of `objUserService.ChangePassword`. A success from that second call closes the screen through `ClickOkBtn(true)`. A shared check after the block shows `ErrorMessage` in a toast whenever the last reply is non-null and not successful. Having both `jObject` and `objUserJObject` in the same method invites confusion between the payload and the reply. I want the name to read as a response, so I'll use `response`.

I considered splitting the reply into separate login and change variables. But the trailing error check depends on one variable holding whichever call ran last, so that it can report a refusal from either one. Splitting would mean restructuring that shared toast logic, which goes beyond a naming fix. So I'm only renaming, and every use in the method changes together: the declaration, both assignments, the success checks and the error toast.

There is no behaviour to test beyond what exists now. A quick manual pass should confirm three things. A wrong current password still shows the server's message. A refused change still shows its message and keeps the screen open. An accepted change still closes it.